When a saved character's prop list starts with a race entry such as "orc", selecting that character does not reliably dress it. The race look and the props saved after it, like leather armor and the witch hat, should all be worn, keeping their saved colour and position. Saved characters must load the same whatever order their entries are in.

The load loop switches on each saved entry's PropName. After the switch it always calls setPropProperties(savedProps[i]), even for names that match no case. A race entry does not set _currentLoadedProp, so the call works on whatever that field already holds. _currentLoadedProp is a field and nothing clears it when the loop starts. For a race entry saved first, it can be null, or a stale object left over from an earlier load. Null probably breaks the call and stops the props after it from loading. A stale object would have the race entry's values applied to an unrelated prop.

Guarding the call on the entry's name would mean keeping a list of race names in sync by hand. So I will clear _currentLoadedProp at the top of each iteration and call setPropProperties only when a case has set it. That skips race entries and unknown names alike, and it also removes the cross-iteration carry-over. The test should insert an "orc" entry at index 0 of the first saved character's props. It should then check that orcHead, leatherArmor and witchHat are all worn, that the hat's y position stays 60, and that the armour colour stays blue.